Two things in the image search code misbehave. On a diagonal edge, strong on both axes, the Sobel gradient magnitude goes past 255 and wraps when stored as a byte, so the strongest edges can come out faint. Also, the addresses that `GetIntPtrOnBytes` returns, on both `OutlineSearch` and `AutoDelect`, are only valid inside the call. After a garbage collection moves the array, they can point at the wrong memory. Diagonal edges should read as full strength, and the addresses should stay usable after a collection.

`DatasSolbleXY` takes the root of valX² + valY² and casts it straight to a byte. A one-axis 0-to-255 step gives about 255, so the existing test with its 200 never overflows. A diagonal step adds both components. I work out a staircase where every cell above the main diagonal is 255, and at [2,2] each axis gives 191.25, so the magnitude is above 255 and the cast wraps it. Clamping with `Math.Min(255, …)` before the cast is the smallest fix. Rescaling the whole kernel would shift every existing edge strength. The test builds a 6×6 upper-triangle array and expects exactly 255 at [2,2].

`GetIntPtrOnBytes` takes the pointer inside a `fixed` block and returns it, so the pin ends before the caller uses the address. Callers keep these addresses beyond the call, so I can't keep the pointer scoped. Instead I pin each array with a pinned `GCHandle`, keep the handles in a list on the object, and free them in the finalizer. The addresses then hold for as long as the searcher lives. The cost is that the arrays stay pinned that long. The overloads on `OutlineSearch` and `AutoDelect` all need the same treatment.

The test has to make the arrays move if they aren't pinned. I allocate them in a non-inlined helper, so the test frame holds no direct reference to them, only the heap object that owns them. Then I force `GC.Collect()`, write 7 through the managed arrays, and read each handed-out address with `Marshal.ReadByte`. I cover a 2-D array and a 1-D array on the search object, plus a 2-D array on `AutoDelect`, and call `GC.KeepAlive` on the delect so its finalizer can't release the pins early.